The GSV cycle only ever covers one talker. A receiver that tracks GPS, GLONASS and Galileo sends several GSV groups per epoch, often interleaved, and each talker's group is sent on as its own cycle. A consumer of the cycle broadcast therefore never sees the whole sky at once: satellites in view, satellites in use and the satellite list only ever describe one constellation. I want one cycle per epoch that holds every talker's GSV sentences in the order they arrived. A gap in any talker's part should drop that epoch, and a single-talker receiver should get the same cycle as today.

Today `GsvCycleCollector.Add` groups GSV sentences by talker. It hands back a talker's sentences as soon as that talker's 1..n of n is complete. So with GPS 1/2, GLONASS 1/1, GPS 2/2 in a row, the GLONASS cycle comes out first and the GPS cycle after it. `CGSVString.CreateCycle` then takes Messages and InView from the first sentence only, so the counts are one talker's counts. The satellites-in-use list comes from the GSA PRNs of all systems, but the satellites it is matched against belong to one system. That mismatch is the real problem. An epoch is the unit a user thinks in, and the cycle should be one too.

The way I can find an epoch's end from the stream is the run of GSV sentences itself. The run ends at the first sentence that is not a GSV, or when the input ends. It also ends when a GSV arrives that is sentence 1 of a talker already in the run, because that can only be the next epoch starting. I considered keeping per-talker cycles and merging them on the consumer side. The consumer gets separate broadcasts, though, and has no better idea than the collector of when an epoch is over. I also considered ending the run at a GSA. Receivers differ in whether GSA comes before or after the GSVs, so any non-GSV sentence is the safer boundary.

A non-GSV now ends the run, so the collector's `Add` returns the finished run when the next sentence is not a GSV. I also want an `End()` for the places where no further sentence will come. In the host, the non-GSV branch calls `End()` and sends the cycle before broadcasting the sentence that ended it. The file-rewind point and `Close` call it too. `Close` only does so when the closing input is still `m_Reader`, so a replaced input cannot flush the new one's run. The broadcast moves into its own `SendGsvCycle` so all of these share it.

`CreateCycle` has to change as well. Messages and InView become sums over the first sentence of each talker. MessageNr becomes the sum of each talker's last sentence number. IsComplete means every talker's part is 1..n of n. The satellites keep sentence order, and each one keeps its own talker and system. A single complete talker still gives n of n and its own satellites in view, so existing readers see the same values.

There are several edge cases. Any missing sentence drops the whole epoch; a partial view would only mislead. That covers a missing sentence 1, and also a missing last sentence that only shows up when the run ends. A run that starts mid-group, like GPS 2/2 alone, is broken. The GPS 1 that follows it ends that run and starts a clean one. Calling `End()` right after a run has already been returned must give null. Entries like "02,,," with empty fields still count as satellites. PRN 33 under a GP talker is SBAS, and the three-digit Galileo PRNs must parse.

The tests should pin down the following. An interleaved GP/GL/GA epoch comes back in arrival order when the GSA arrives, and the following GGA and `End()` give null. The combined object reports 5 messages, 15 in view and 7 in use. Satellites at given indexes carry the right PRN, talker, system and in-use flag, and index 15 fails. Two GPS sentences followed by GPS 1 again give the old 2-of-2, 7-in-view cycle. In the gap test, both broken epochs yield nothing, the clean epoch after the restart comes out of `End()`, and `CreateCycle` reports incomplete for a missing GLONASS 1 and for a lone sentence 2.